A worksheet's display options and a custom view's display options should agree on the view the sheet is shown in (normal, page layout or page break preview). Today only the worksheet's own options hold the view, so custom views cannot carry it, while panes and the sheetView flags are being added to the shared options. Code that works with the sheet also needs the zoom of whichever view is active, not three separate zooms, and resetting the display options must put all three zooms back to 100 percent. Without this, custom views and resets give inconsistent displays.

Right now WorksheetDisplayOptions keeps its own `_view` field with a public View property. The setter validates the value with Utilities.VerifyEnumValue, and InitializeFrom copies the view along with the three zoom fields. The shared base, DisplayOptions, holds only the active pane and the selection. So a custom view's options, which also derive from DisplayOptions, have no view. The shared base is now taking on the view, the frozen and unfrozen pane settings, and the sheetView flags. That means the view should live only there, and the copy here goes.

Once View is inherited, callers such as the .xlsx part manager and the worksheet need the zoom for the active view. I'm adding an internal property that switches on this.View. PageLayout maps to the page layout zoom, PageBreakPreview to the page break zoom, and anything else falls back to the normal zoom. I keep the default branch on normal so an unexpected value still reads something sensible. The setter goes through the public MagnificationIn… setters rather than writing the fields. Those setters probably enforce the 10 to 400 percent range, so setting the current zoom gets the same checks. I'm keeping it internal because the three per-view properties are the public surface.

Reset is the other gap. Nothing here puts the zooms back to DefaultMagnification. I'm overriding ResetCore to call the base first and then set all three zooms to 100. The base reset probably restores the view and pane state, but I still need to confirm that. I also need to check that the base InitializeFrom now copies the view, because this class will stop doing so. Every existing use of `_view` and its validation has to move to the base as well.

Tests should pin down a few things. With View set to PageLayout, setting the current zoom changes only the page layout zoom, and reading it returns that value. A PageBreakPreview view reads the page break zoom. A reset returns all three zooms to 100. Copying options from another instance carries over both the zooms and the view. An out-of-range value through the current zoom setter should be rejected just as it is through the per-view properties.